When a diary entry is saved for a year the author has not written in before, the new year is stored, but it does not show up in the year selector until the form is reopened. The year should appear in the selector right away. Separately, dialogs opened with ShowDialog are never disposed, so their resources linger after they close.

When the save path finds no node for currentYear, it creates the year node, appends it to the years node, and saves authors.xml. It then calls setFromXml and updateTree. cmbYears is apparently filled only once, so it stays stale until the form is rebuilt. Adding currentYear to cmbYears right after the XML save fixes this, and I guard the add with Items.Contains so a repeat save cannot create a duplicate entry. I prefer this to clearing and refilling the combo from the XML, which could reset the selection. One thing still needs a look: whether the new item lands in sorted order. If cmbYears is not Sorted, it will be appended at the end.

A form shown modally with ShowDialog is not disposed when it closes, so btnAddImage_Click leaks its AddImageForm. I dispose the form right after ShowDialog returns. The same pattern applies to ConfigMyselfForm, AuthorForm, DiaryForm and WebConfigForm in the other files, so those callers get the same fix. A test should save into a new year and check that cmbYears gains exactly one entry.